The rule for recognising the follow-swap marker line in the offsets file is written out by hand in several places: loading overrides, toggling the marker, and rewriting the file after calibration. The check for whether a creature name appears in a comma-separated watch list also has its own private copy here. If one copy changes and the others do not, the same offsets file or watch list is read differently in different places. Each rule should have one definition that every caller uses, with no change to what users see.

Right now the alarm pass checks watched players and monsters with a private OnList. It splits the list on commas and compares each trimmed entry with the trimmed creature name, ordinal and case-insensitive. The calibration writer drops old lines before it appends the new header and values. Those are the old and new calibration headers, lines whose name is one of ours, and any line where name + "=" + value equals Offsets.SwapMarker. That same string-join test also sits in the Offsets loader and in the code that toggles the marker. Offsets is getting an IsSwapMarker(line) that wraps Split plus that comparison, so I'll call it here and delete OnList in favour of the shared Listed helper.

I'm calling the Offsets method rather than pulling name/value out into a local check here, because the point is one definition. Split still runs first in the filter because the "ours" test needs the name, so IsSwapMarker parses the line a second time. That costs little and gives the same answer. Before dropping OnList I need to confirm that Listed really does what OnList did: tolerate a null list, trim both sides, and compare ordinal ignore-case. Otherwise entries like " Demon" or different casing could stop raising alarms. The marker comparison itself is untouched, so it stays case-sensitive on the joined string exactly as before.

Tests should cover three things. A calibration rewrite still strips an existing ZamianaCelFollow=1 line, including one with a trailing "# comment", since Split removes comments. Hand-written non-marker lines must survive the rewrite. On the alarm side, a watch list with spaces and mixed case must still trigger for a creature with the matching name, and an empty or null list must never trigger.